ValidateLicenseKey fails instead of returning a result when the key it is given cannot be normalized. A malformed or empty entry should simply be reported as invalid, returning False, so callers get a clean answer rather than an unexpected failure.

Right now ValidateLicenseKey feeds the result of Host.VersionParser.cov straight into Host.ModuleHandleSet.bno in a single expression. When cov returns Nothing, bno receives Nothing. That probably throws, or hands a null on to the dash-stripping loop, where Host.CharLocator.cxi would be called on it. Either way the function never reaches a False return for input that is plainly unusable.

I'm splitting the nested call. I keep cov's result, return False at once if it is Nothing, and only then pass it through bno before the loop. Wrapping the whole function in a try/catch would also stop the crash, but it would hide unrelated failures. An explicit check sits at the exact point where the null can first appear. It is still worth a look at whether bno itself can return Nothing. A test should cover input for which cov yields Nothing and check that the result is False with no exception. It should also confirm that a well-formed key behaves as before.